The calendar's next task should be the earliest entry that has not been deleted, whether or not it has been processed. Today an entry marked processed is skipped, so the calendar jumps past it to a later task. Only deletion should hide an entry here.

GetNextNotification selects TOP 1 from Calendar where Deleted is False and WhenProcessed is null, ordered by WhenOccurs ascending. So any processed entry drops out, and the next task becomes whatever unprocessed one follows it. The wanted rule is narrower: only Deleted should exclude a row. The fix is to take the WhenProcessed test out of the where clause and keep Deleted=False and the ordering. I could instead filter processed rows in the caller, but that keeps the same wrong meaning in one more place. Past entries still count, and in Access TOP 1 still returns every row tied on the earliest WhenOccurs. The summary comment has to drop "unprocessed" to stay accurate.

The calendar test that processes an early entry and expects the later one no longer fits. It should delete the early entry with DeleteItem instead, and its name should change to match. It then checks that a deleted earlier entry is skipped and the later non-deleted one is shown. Callers that relied on the old filter probably need a look.